Several local variables in the effect, UI and resource-loading code carry unclear or misspelled names (for example `reders` for an array of renderers). Rename them to descriptive identifiers so the code is easier to read and maintain, with behaviour left exactly as it is.

In EffectPlay, both PlayEffect and OnDestroy gather every Renderer under the effect object, including inactive ones, into an array named `reders`. PlayEffect then sets `material.renderQueue` on each renderer, and OnDestroy destroys each renderer's `material` copy. The name is just a misspelling of "renderers". I'll rename it to `renderers` in both methods and leave the loop bounds, the `material` access and the comments alone. The `.material` access is what creates the per-instance copies, so its semantics must not change.

The same cleanup covers the neighbouring classes. In UI_LoginUI, `us` becomes `sprites`. In UIManager, `ib` becomes `ui` and `dic` becomes `pair`. In ResourcesLoadManager, `tiaoshu`, `countInt`, `fUpdateData` and `funcompleteFun` get clearer names. I'm keeping this a pure rename with no logic edits. A test only needs to confirm that the code still compiles and that render queues and material cleanup behave as before.